The client project's source files carry many using directives for namespaces they no longer use: ChromiumFX, report utilities, member and criterion models, compression, and so on. This clutters the files and hides real dependencies. The imports should be trimmed to what each file actually uses, with behaviour left exactly as it is.

This file's header imports ChromiumFX, TorreLor.Client.Util.Report, TorreLor.Utils.Utils, TorreLor.Client.model.member, TorreLor.Client.model.criterion and TorreLor.Client.compress. As far as I can tell, nothing in the body refers to types from those namespaces. The same stale pattern runs across many client files: leftover Chromium wrappers, Office plugin helpers, Model, Service, View and similar. Some of those namespaces may not even exist anymore, which would make the build depend on references we don't need. The fix is just to drop the dead directives. I'm not adding aliases or restructuring anything.

The duplicated imports in this file, Newtonsoft.Json.Linq and TorreLor.Utils, are a separate cleanup and I leave them for now. The risk to watch is an extension method or a type that only resolves through one of these namespaces. Before relying on the change I'll probably want to check that. So the real test is a clean build of the whole client with no new errors or ambiguous-reference warnings. Behaviour should not change at all.